The staff lookup used by report filters takes a boolean flag, and every call site passes false. The transactions details filter should fill its staff dropdown through the plain staff lookup so it stays in line with the other report filters and the flag can go.

In the details filter setup, the dialog fills customers, point of sale, payment types, journal types and staff from Report. Staff comes from Report.GetStaffs(false). The transactions report's own filter, the staff drive jobs filter, the inventory filter and the new evacuate dialog are all moving to the parameterless Report.GetStaffs(), so this caller has to follow. If the flag is removed from the signature rather than given a default, leaving this call alone would break the build. The call passes false, which probably means "no extra entry". I am assuming the parameterless version returns the same list that false gave. I still need to check that in the repository before relying on it.

The list contents and order matter. Right after setting ItemsSource, the dialog restores earlier choices by SelectedIndex, and the inventory comment warns that the stored staff index must match the list it came from. If the parameterless call added or reordered entries, a saved staff index would silently point at the wrong person. A test should load the filter with a saved staff index and check that the same staff member is selected as before.